The Managers namespace has no public way to describe metadata such as an industry or an index, or to represent a tradable instrument. Its only types are internal mapping rows for index-to-stock and sector/industry-to-company lookups. Other code needs shared public types for named metadata, for indices that may or may not have a historical date range, and for instruments with description, exchange, currency and symbol. The existing mapping types must keep working.

This file currently holds only two internal classes. IndexCompanyMapping pairs an index symbol and name with a stock symbol, and its equality and hash are keyed on IndexSymbol. SectorIndustryCompanyMapping is a plain row of stock symbol, company name, industry and sector. Neither type can serve as a public domain model. I want this file to carry the public model instead: a MetaDataClass base with a Name and a ToString that returns it, an Industry subclass, and an Index subclass with IndexName, nullable StartDate and EndDate, and a HasHistoricalData flag. Index.ToString prints the date range only when that flag is set. An abstract Instrument holds virtual Description, Exchange, Currency and Symbol properties.

I could have grown the mapping classes into the model, but they are lookup rows with odd equality semantics, so I keep them separate. They move unchanged into their own file, and code that uses them should compile as before. Instrument's properties are auto-properties, so the private string fields initialised to empty are unused, and the properties start as null, not empty. That is worth noting and perhaps tidying later. A test should check Index.ToString in both branches, including null dates when HasHistoricalData is true, and should check that Industry.ToString returns Name.